When a folder being converted contains PDFs, the output for each PDF gets the same path as the original, so the original is overwritten and lost. PDFs must keep their originals, with the output written alongside. The placeholder's title and error text also need their intended Arial formatting.

The output path keeps the file's folder and base name and swaps only the extension for ".pdf". For "b.docx" that is fine, but for "b.pdf" the swap gives back the same path, so the placeholder document written for a PDF lands on top of the source. I treat a ".pdf" extension, compared case-insensitively, as empty, so nothing is stripped and the output becomes "b.pdf.pdf". That is simpler than a separate output folder or suffix scheme, and other files keep their current names. A test should convert "b.pdf" and "B.PDF" and check that the original is untouched and that "b.pdf.pdf" exists.

While in this block I see that each BeginUpdateCharacters on the title range and the error paragraph (Paragraphs[4]) never gets a matching EndUpdateCharacters. So the font size and Arial settings are probably not committed, or the document stays mid-update. I close each one straight after setting its properties. A test should check the fonts in the output.